Runtime material fades and highlights only work in one direction. A fade-in never raises alpha, and a highlight toward a brighter colour, such as white, never changes the colour. When several materials fade at once, one finishing can cut another off partway, so some parts end half-faded. The cutout mode also draws additively instead of as a solid surface. The wanted outcome: fades and colour changes reach their targets whether they go up or down, and every material finishes its own transition. Cutout should render as opaque with alpha testing, and a fade-in should return the model to opaque.

In `ChangeAlpha` the loop runs while `mat.color.a - color > 0.015f`. That is a one-sided test. When the target alpha is higher than the current one, the difference is negative and the loop exits at once, so a fade-in never animates. `ChangeAbledos` has the same flaw, and it is worse: it checks only the red channel, and only while red is above the target. Highlighting toward white ends immediately, and green and blue are never part of the stop condition. The fix is to compare absolute differences. Alpha uses `Mathf.Abs` on its single value. The colour loop keeps running while any of red, green or blue is more than 0.015 away. Because `Color.Lerp` only approaches the target and never lands on it, the threshold is what lets the loop end. The 0.015 threshold stays as it is.

Both coroutines end with `StopCoroutine(materialCoroutine)`. As the comment near `StartCoroutine` says, that field holds only the coroutine started last, and every material gets its own. So whichever coroutine finishes first stops the last-started one, and that is probably a different material still mid-fade. This is likely why extra renderers in `rd` stall short of the target. I considered tracking one handle per material. That adds nothing, because a coroutine can just finish by returning, so `yield break` is the simpler fix. I'll update the comment at the call site to say each coroutine ends by itself.

In `SwapMode`, case 1 (cutout) sets `_SrcBlend` to `SrcAlpha` and `_DstBlend` to `One`. That is additive blending, which is wrong for an alpha-tested surface that also writes depth. I'll change them to `One` and `Zero`, matching an opaque blend, and leave the ZWrite and keyword settings as they are. The doc comment on `ChangeAlpha` currently says fades only go downward, so it needs rewording.

Tests should pin down several things. After choosing cutout, `_SrcBlend` should be 1 and `_DstBlend` 0. A fade-out to 0.2 followed by a fade-in should come back to alpha 1, and `_Mode` should be 0 afterward. A second highlight toward white should bring red back to 1. With an extra renderer added to `rd`, it should also reach the faded alpha. Click handling elsewhere changes alongside this so that one press fires once, which keeps a held press from restarting these fades.